Frame Uf values typed as text lose their fractional part: "1,40" ends up as 0, and "2" gives 2.0. Entering a decimal U-value such as 1,40 should store that number as entered. Separately, the constructor that loads by Id leaves its data reader open.

The string setter for Uf parses the text with int.TryParse into an int and assigns it to Uf. Any input with a decimal separator fails to parse, so the value silently becomes 0, while whole numbers pass through. A frame U-value is normally fractional, so the current behaviour discards almost every realistic input. I switch to float.TryParse into a float. It uses the current culture, so "1,40" parses on a culture that uses a comma decimal separator, and failed input still yields 0 as before. I keep the 0-on-failure behaviour instead of throwing, because callers probably rely on the setter never raising. I update the comment to match. A test should check that "1,40" under a comma culture gives 1.4, that "2" still gives 2, and that "abc" gives 0.

In the Id constructor, the DbDataReader from ManageDB.GetDataReader is never disposed. I wrap it in a using block so the reader closes whether or not a row is found. FillObject and the no-row fallback behave the same as before.